When the player stands near a wall or in a corner, enemies often spawn right next to them. The spawn point is supposed to sit at the requested radius from the player, but near the arena edge it gets pulled in close. Spawns should keep their distance from the player while still staying inside the arena.

Right now GetSpawnPoint tries up to 8 random angles around center at the given radius. It stops at the first point that ClampToArena leaves unchanged. If none of the 8 lands inside, the last point is clamped onto the arena bounds. In a corner, roughly three quarters of the circle lies outside, so the retries often fail. The clamp then snaps the point back toward the wall, and that point can end up far closer than radius to the player. The existing test checks only that the point is inside the arena, so it misses this.

I'll drop the retry loop and take one angle. For each axis where the point leaves the arena, I mirror that coordinate about center. A sign flip on an axis keeps the offset's length, so the distance stays exactly radius. A final clamp still covers the case where the arena is too small for the mirrored point. The test should sample repeatedly from the corner with radius 30. It should assert both containment and that the distance is 30 to within 2 decimal places.